The routine that turns an amount into words in Indian grouping (crore, lac, thousand, hundred) lives inside the report printing form. Nothing else can use it without that form, and it cannot be exercised on its own. Cash memo printing and the tests both need the amount in words as plain program-wide code. The wording must stay exactly the same. For example, 47 must still read "Forty Seven", 2000 must end with "Thousand", and 1234567 must still split into lac, thousand, hundred and the last two digits.

Today `RepotPRINT` holds two subs. `fun` appends the words for a value from 1 to 99 to `w`: teens come from `teen`, single digits from `u`, whole tens from `t`, and anything else is a tens word, a space and a units word. `nct` peels off crore, lac, thousand and hundred in turn. Each step calls `fun` for the group and appends the group word. It calls `fun` on what remains only when that is not zero. Both subs only touch `w`, `u`, `teen` and `t`, which are program globals; `initItem` fills `u`, `teen` and `t`. Nothing ties them to the form except where they are written.

One option is to make them `Shared` on the form. Another is to copy them into the cash memo form. I'd rather move them, unchanged, into the shared module next to `w` and the word lists. Copies would drift apart, and a shared member on a form still reads as form code. Calls inside `RepotPRINT` stay unqualified and resolve to the module members the same way. I still need to check that no other form defines its own `fun` or `nct`, since that would shadow or clash with the module versions.

I am changing no logic, so the bounds stay exactly as written. The caller still has to clear `w` first, because `nct` only appends. A test should call `initItem`, reset `w`, and check some cases. `nct(47)` gives "Forty Seven", `nct(15)` gives "Fifteen" and `nct(10)` gives "Ten". `nct(2000)` ends with "Thousand " and has nothing after it. `nct(1234567)` gives the Lac, Thousand and Hundred groups followed by "Sixty Seven". `nct(0)` leaves `w` empty.